The controller extension draws a debug overlay of the pad's readings when isDebug is set. Nothing checks that this overlay appears, or that it stays blank when no pad is attached. The example cannot currently be put into debug mode, and it exits right after printing its line. I want a test that runs the example as a user would and checks what the overlay shows on screen.

Today the example's tests start the built program, read the one line it prints and compare it. The launcher calls Exit() right after that line, so nothing stays on screen long enough to capture, and there is no way to set the extension's isDebug from the command line. I'll make the launcher accept a "debug" argument. It will set isDebug on each ControllerGameExtension and keep the window open after printing. The argument also has to be taken out of args before the rest are parsed as Buttons names, or parsing would fail on it.

For the test, I'll start the example, wait for its line, give the overlay about a second to draw, then have ImageMagick's import read the brightest pixel in a 200x100 crop of the Xvfb root window. That crop should cover the overlay's area. I'll parse the result with the invariant culture, then kill the process and wait for it to exit. One run passes "debug X" and should be brighter than 0.5. The other passes only "debug", which attaches no pad, and the crop should be fully black. The offset of 212,384 assumes the window's corner is at 112,84, so it needs a look if the screen size changes.